Finishing a hidden stage and going from the reality pool to the combat result screen awards the stage's EXP twice. It is counted once when the goal is reached and then again in the result screen. The result screen and the player's progression should reflect the stage's EXP exactly once.

In sceneCtl_realityPool, goCombatResultScreen copies the adventure loot (gold, shards, crystals) into the combat loot fields so the result screen shows this run's totals. It also adds DungeonList.getDungeon(selectedStage).exp on top of combatLootEXP. Reaching the goal already puts the stage's EXP into combatLootEXP, so the stage pays out twice. I'll drop the addition in goCombatResultScreen and leave the rest of the copying alone. The alternative is to stop crediting EXP at the goal, but that path probably feeds other flows, and the goal is the natural place for it. I'll also update the method's doc comment, which currently promises the addition.

The test should drive a real hidden stage, D9 Hidden5, through exploration until the scene is scene_RealityPool. Then it calls goCombatResultScreen and asserts that combatLootEXP equals the STAGE_ID_D9H5 exp exactly, which proves the EXP is counted once rather than doubled.